After switching the time calculation dialog to the drills, the dialog opens again as intended. But if that reopened dialog is then closed with its window's close button, it opens yet again instead of staying closed. Closing the window should end the dialog.

In the dialog's constructor, `Init(aParent.Document)` runs, then `myChangeSelect` is reset to 0, and only after that is `radioButtonVectors` or `radioButtonDrills` checked according to `aSelectVectors`. Setting `Checked` there fires the CheckedChanged handlers, which leave `myChangeSelect` nonzero. When the dialog is reopened with the drills selected, it starts with that leftover value. The caller probably reads `myChangeSelect` after the dialog closes to decide whether to reopen it with the other selection. That would explain why a plain window close still counts as a switch.

I will move the reset below the radio-button selection and widen its comment to cover both sources. That keeps the handlers as they are, rather than guarding them with a flag during construction. The test opens the dialog, checks `radioButtonDrills` on the first open and calls `form.Close()` on the second. It then asserts that the dialog was opened exactly twice. Any further open presses `buttonClose`, so a regression fails the count instead of looping.